The drag-and-drop handlers in the view code use opaque local names such as sender2, which hide which object is the drop target and which is being dropped. I want these locals named for their roles, so the handlers are easier to follow and maintain, with no change in behaviour.

In this drop handler, the code casts the sender to a Grid and reads its DataContext as a ScheduleRaceViewModel into a local called sender2. The comment already says this is the race being dropped onto. The handler then fetches the dropped ScheduleRaceViewModel through GetData and calls AddRaceWithinRaceList on sender2. The name sender2 suggests a second sender, not the drop target. I'll rename it to targetRace so it pairs with droppedRace and matches the comment. droppedRace already reads well, so it stays. I'll change only the name and leave the cast, the null checks and the call as they are.

The same cleanup runs through the related handlers. The class-in-event drop handler gets target and dropped names, the tree helper gets parent, and the stylus drag check gets distance names. Any test should confirm that behaviour is unchanged. Dropping a race onto another race still calls AddRaceWithinRaceList on the target with the dropped race, and data that is not a ScheduleRaceViewModel is still ignored.